The BT ACP offset channel mode attribute uses bare numbers 0 and 1 for its Symmetric and In-band entries and for its default. Its comment also talks about "keys 0 and 1". Nothing links these literals to the meaning of each mode, so a reader has to guess, and the values could drift from the real enum. The attribute should state its allowed values and default in terms of the named offset channel modes. Its behaviour should not change.

Today the enum attribute with identifier 11554818 builds its value list from 0L → "Symmetric" and 1L → "In-band", and its default is 0L. The comment explains that only keys 0 and 1 are valid and that 0 means Symmetric. That number-to-meaning link lives only in the comment. The attribute is hardware-facing (isHardware: true) even though it is hidden in the UI. Result visibility and the Number of Offsets state also depend on this value. If these literals ever stop matching the ACPOffsetChannelMode enum, the fault would be quiet and hard to find.

I will write the keys and the default as casts of ACPOffsetChannelMode.Symmetric and ACPOffsetChannelMode.InBand to long, and reword the comment to name the modes. I am not adding a new constant, because the enum already carries the meaning. The stored type stays long, so nothing that reads it needs to change, as long as the enum's values really are 0 and 1. I still need to confirm that in the enum. A similar cleanup elsewhere swaps 0x7FFFFFFF for int.MaxValue. A test should check that the value list holds exactly two entries with the right labels, and that the default matches Symmetric.